When an AR image target has been found and its video is loading, leaving the AR screen leaves the loading indicator and the full-screen button on screen. Leaving AR should clean up all of that UI so nothing stale carries over to the next screen.

Today, when the AR view is left, the dynamic-load target's teardown closes and destroys its player and clears m_player. It does not tell anyone that the target is gone. Finding a target probably turns on main.m_Loading and "Canvas/Button FullScreen", and only the lost-target path turns them off. If the target is still marked as found when it is destroyed, those stay active. The fix that fits is in that teardown: when m_found is set, call OnTargetLost(this) before closing the player. The normal lost handling then runs, and I don't need to repeat the hide logic on the navigation side. When nothing was found, behaviour stays as it is.

The AR test needs to pin this down. It should fire OnTargetFound on the ImageTarget for photos[1] through ImageTarget_DynamicLoad_AutoPlay and check that m_Loading and the full-screen button are both showing. Then it navigates with Navigation.Navigate 0 and checks that the targets are gone and that both elements are hidden.